The pass thumbnail's partial class no longer agrees on which pass types exist. Its parts still branch on stale values: `gamePass` here, `gold` and `none` elsewhere. It also calls an old description-layout helper and an old accessor on a product's `Tickets`. The thumbnail should recognise exactly the two real pass types, `goldGamePass` and `premiumGamePass`, consistently across every part of the class. The purchase, shop-link, refresh and popup paths should then act for both passes, and each single-pass message should go to its intended pass. It matters because a pass that no branch matches silently loses its purchase flow and text.

Right now this part of `PassThumbnail` gates almost every pass-specific path on `PassProductType.gamePass`. That includes purchase initialisation, opening the product, shop and premium links, buying with a carousel suffix, the periodic refresh in the update loop, and three localized message builders. Two of the other parts of the partial class do the same job with `gold` and `none`. Within this one class, the pass type set is described in three different ways. I am settling on `goldGamePass` and `premiumGamePass` as the two real members. Every reference to the older names has to go, or those branches simply never fire for a real pass.

The paired conditions are the easy part. A check of `gamePass || premiumGamePass` or `gamePass || goldGamePass` was clearly meant to cover both passes. So each pair becomes gold plus premium. That applies in `InitializePurchase`, `OpenProductLink`, `PurchaseProduct`, `OpenShopLink`, the refresh block, `OpenPremiumLink` and `PurchasePassProduct`. I keep the operand order close to what each method already had so the intent stays readable. I considered collapsing these into a shared "is a purchasable pass" helper, but the sibling parts spell the pair out inline. A one-off helper in just this file would make the parts diverge further rather than converge.

The single-type checks need a decision per site. The unwish-card text reads `GamePassBalanceKey.unwishRequests`, and I map it to `goldGamePass`. The gift-card body reads `giftCardSlots` and the "yes" text reads `expiredPassSlots`, and I map both to `premiumGamePass`. These are the spots where a wrong pick shows the wrong string or slot count without any error. A test should pin each message to its pass type, and check that the other pass falls back to the default key. That default is "fpsku", "OnBackendCraftCardSuccess", or empty, respectively.

Two non-enum references also drift. In the refresh path, when `buttonAction` is active, the code calls `UpdateDescriptionLayout()`. Another part of the class now calls `UpdateDescriptionLayout2()` in the same spot, so I switch to that so both parts share one layout routine. I leave the surrounding `SetActive(true)` call alone, even though the sibling part sets it to false. Reconciling that is outside this change and still needs a separate look. In the ticket-count check, `productData.Tickets.GetCount()` becomes `Tickets.Value()`, which matches what the sibling part now uses instead of `GetState()`. Whether `Value()` returns the same count as before needs checking. The comparison against 1, and the `i != 0` guard, stay exactly as they are.

As for edge cases, the casts `(int)passType` passed into `GetGpskuWithSuffix` and `GetPassInfoBtnTitleText` now carry gold or premium values rather than the old `gamePass` value. So the SKU and title lookups in `GameBalance` probably need entries keyed by those integers. I'll confirm that, since a missing entry would make `FindEntryByName*` return null. The existing null checks on `productData` would then quietly skip the action. The `App42Manager.Instance.IsBusy()` guard in refresh is untouched.

Beyond this file, the other `PassThumbnail` parts need the same treatment. I'll also search the project for any remaining `PassProductType.gamePass`, `.gold` or `.none` uses, and for callers of the old layout method. Tests should check that for each of the two pass types, the purchase, link and refresh branches are entered. They should also check that the ticket check still returns true for a non-first product whose ticket value isn't 1.